When one Add File batch contains both an MBOX and an NSF file, and both the batch scan service and the NSF scan service are running, the two services pick up the same entries. The NSF file can be scanned twice, and rows can end in a wrong state. Each file should be scanned exactly once, by the service meant for it, and each row should finish Completed with the correct mail count.

Today the batch service loops over the case file's XmlNodeList. For every node that has FileName, ScanType and CaseName attributes, it builds a CaseDetails and adds the file to its work. It never checks the file type, so an NSF entry is queued here as well. The NSF scan service reads the same case file, so both services race on that entry. I am adding one more condition to the same if: skip any node whose FileName ends with MessageClass.nsfFileExtension, compared case-insensitively so ".NSF" counts. The NSF service gets the opposite check, taking only names that end with that extension. Between them the two predicates cover every entry that has all three attributes, and no entry matches both.

Filtering on the extension where the list is built is simpler than marking entries as claimed, because neither service has to coordinate with the other. The test should start both services, drop in one batch with an MBOX file and an NSF file, and read each service's log. It should check that the batch service started scanning only the MBOX, the NSF service only the NSF, each exactly once, and that both rows end Completed with their mail counts.